In the XT microscope manager, the handlers for working-distance changes and working-distance limit changes spell out full namespaces for the microscope layer's event-argument types. This makes them noisy and hard to read. The handlers should read cleanly and behave exactly as they do now.

`microscopeManager_WorkingDistanceChanged` and `microscopeManager_WorkingDistanceLimitsChanged` name `Rendario.Applications.SAL.BeamPropertyChangedEventArgs` and `Rendario.Applications.SAL.LimitsChangeEventArgs` respectively, by their full paths. Nothing requires that. I want to refer to them by their short names, so the file needs a using for `Rendario.Applications.SAL`. I still need to confirm it is there, or add it, and check that it does not create a clash with any other name in the file.

I leave the generic argument as `Rendario.Types.Length` on purpose. The same handler calls `Base.Types.Length.FromMeters`, so a bare `Length` could resolve to either type. Other files in the plug-in are already being adjusted around imports of `Rendario.Applications.Perseus.Base.Types`, probably for the same kind of ambiguity. The handler bodies stay untouched: a change on a beam other than `CurrentBeamType` is still ignored for `Focus` and `FocusLimits`.

The project has to build. A test should confirm that a working-distance change on the inactive beam leaves `Focus` unchanged, and that a change on the active beam updates it.